Populating FWB messages fails because the message populator factory configures a child Unity container from a named container in the application configuration, and the container helpers offer no way to load a named container's registrations onto an existing container. This blocks building and running the populators.

The container helpers have one extension method today, a typed `IsRegistered` check that takes a name. MessagePopulatorFactory wants to create a child container and fill it from one named `<container>` in the unity configuration section, the same way UnityContainerFactory reads it. Nothing offers that for an existing container. I'll add a `LoadConfigurationFiles(containerName)` extension on `IUnityContainer`. It reads the section through `ConfigurationManager.GetSection` with `UnityConfigurationSection.SectionName` and passes the named container to Unity's `LoadConfiguration` overload that takes a section and a name. I'd rather do that than build a new container, because the factory has to keep its child-of-parent hierarchy.

If the section is missing, or it has no container with that name, I throw a `ConfigurationErrorsException` that names the container. Unity's own failure is less clear. The method returns the container so calls can chain. A test should cover three things: a known name loads its registrations into the child container, an unknown name throws, and a missing section throws.